In the sync view, the code that groups selected pending branches and excluded branches by their replication target stores each target category in a local named `sourceCategory`. The comments next to it, and the type `SyncReplicationTargetCategory`, make clear the value is the target, not the source. The misleading name makes the grouping logic harder to follow and invites mistakes when someone later adds source-based handling. The variable should read as what it holds. Behavior must not change.

In both grouping routines the local holding the grandparent node is declared as `SyncReplicationTargetCategory` but named `sourceCategory`. In the first routine the comment explains that the tree nests target category, then pending branch category, then branch, so `pendingBranchCategory.GetParent()` gives the target. In the second, an excluded branch sits under an `ExcludedBranchCategory` whose parent is the target, reached with `excludedBranch.GetParent().GetParent()`. The value is the key into `pendingBranchesPerTarget` and into `result`, both grouped per target. The name says the opposite of what the type and the comments say. That is the whole problem, and it is purely one of readability.

I rename the local to `targetCategory` in both places, and in every `TryGetValue` call and dictionary assignment that uses it. I am not changing the cast, the parent traversal or the dictionary keys, so grouping, and the selection order within each group, stays the same. Renaming the type or the dictionaries is not needed, since the type and `pendingBranchesPerTarget` already say "target". This belongs with a wider cleanup of misleading local and field names in sibling views, such as `mStbCheckButton` and `HideButtons`, but nothing here depends on those. No new test is needed. Any existing test that groups pending or excluded branches across several targets should still pass unchanged. The only thing to check is that both renamed locals compile and that no use of the old name is left in either method.